Several constructors and methods in the game code have misspelled identifiers. Parameters are named spriteBath instead of spriteBatch, indentificacion instead of identificacion, and soundback instead of soundBank. There is also a property GetRigiBody and an animation method AñandeAnimacion. These typos make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In Granada the constructor takes spriteBath and indentificacion. spriteBath is only passed through to AnimacionBillboard. LanzaGranada takes a SoundBank called soundback. The same misspellings show up in the constructors of Zombi, ExplosionZombi and parteExplosionZombi. On top of that, parteExplosionZombi exposes a property named GetRigiBody, and AnimacionBillboard's method is spelled AñandeAnimacion. None of these are logic bugs. They are spelling slips that probably spread by copy-paste between classes, and they make grep and reading awkward.

I'll rename consistently across the files instead of patching one class, so the same concept has one spelling everywhere. Parameter renames are local. In Granada I have to update the uses of spriteBath, and in LanzaGranada any use of soundback inside the body. There is no use of indentificacion there to update. GetRigiBody and AñandeAnimacion are member names, so every caller has to be updated: ExplosionZombi's pose and impulse code, Zombi's animation setup, and AnimacionBillboard's own definition, which isn't in this file. There's nothing new to test. The build must still compile, and grenade throws, zombie animations and the zombie explosion pieces must behave as before.